In the backup warning dialog about databases using the simple recovery model, the command links do the wrong things. "Change recovery model" opens the backup job settings without saving. "Back up without transaction logs" switches databases to the full recovery model and saves. Each choice should do what its label says.

Right now, after `dialog.ShowDialog(this)`, a result equal to `changeRecoveryModelButton` calls `ShowBackupJobSettingsWindow` on the General tab and returns without saving. A result equal to `backupWithoutTransLogButton` runs `UseFullRecoveryModel(databasesWithSimpleRecoveryModel)` and then goes on to save. The two branches are crossed. A user who asks to keep the simple model gets their databases switched anyway, and a user who asks to switch gets no change. The comment above the branches describes the same crossed mapping, so it is wrong too.

I'll swap which button each branch tests and leave the branch bodies alone. That way the early return, and the `ArgumentOutOfRangeException` fallback in the earlier lambda, stay as they are. Renaming the buttons or changing their text might also seem to fix it, but the labels are correct and the handling is what's wrong. I'll rewrite the comment to match. The OK and cancel paths don't change. A test should check that choosing "change recovery model" calls `UseFullRecoveryModel` with the simple-model databases and then saves. It should also check that choosing the other link opens the settings without saving.